In the user data editor, Paste is disabled whenever data cannot be created directly, even when the selected group can accept child groups, so clipboard contents cannot be pasted into such groups. Dragging a group onto a library list or folder only reparents the display node and does not move it through the folder database. Both should behave as users expect.

Right now `PasteEnabled` requires `CanCreateData()` together with clipboard data. A group whose `CanCreateChild` is true but which cannot hold data directly keeps Paste greyed out, even though pasting a copied group under it makes sense. I'll widen the condition to `CanCreateData()` or a non-null `Group` with `CanCreateChild`, still requiring `Module1.UserDataEditor_ClipboardHasData()`. The paste handler probably has to cope with creating a child group in that case, and that still needs a look.

`MoveGroup` calls `aSource.SetParent(aTarget)` whenever `CanMoveGroup` passes. Library lists and folders live in a folder database, so a plain reparent leaves that storage unchanged. I'll first try `Module1.MoveLibraryGroup(aSource, aTarget)` and fall back to `SetParent` only when it returns false, meaning the move isn't a library move. That helper belongs in Module1 and doesn't exist there yet. Tests should check that Paste is enabled on a child-capable group with clipboard data, that a library move doesn't also call SetParent, and that non-library moves still reparent.